The betting client class for this site carries small pieces of noise that make it harder to read than it should be. Login wraps a boolean result in an if/return pair. LoginWeb computes the line URL into a temporary that is only used once. The VR request body is built with a no-op empty concatenation and Replace calls that find nothing to replace. Several loops copy into throwaway locals before adding to a list. I want this tidied so the code says plainly what it does, with no change in behaviour: the same requests, the same URLs, the same results.

Login clears the token key and value, calls LoginWeb, and then returns false if that call fails and true otherwise. That is just LoginWeb's result, so returning it directly is equivalent. Inside LoginWeb, sRealURL is set from GetLine() and used only as sReferer, while sBetsURL already calls GetLine() on its own. The referer can call GetLine() directly too. That is only the same if GetLine is cheap and returns the same value on repeated calls, so I still need to check whether it rotates lines or has side effects before I rely on it. The existing code already calls it twice, so the same two calls in a different order are probably fine.

The VR request body is the clearest case of dead work. Operator precedence means the Replace calls apply only to the last literal, which contains no parentheses, and the middle piece is an empty string. The result is always the JSON text with an empty data field, so I can write that literal directly. I'll leave the getBalance sRequest as it is. Its parentheses-then-Replace form really does produce braces around a formatted UserID, and rewriting it buys nothing.

The single-plan BetsMain overload can build its list inline and pass it to the list overload. The loops that copy pNumberList entries into numList, and that map pRXWZ through AppState.PositionNameMap into positionNames, can add the values directly. The loop bounds, the order, and the dictionary lookup stay the same, including its behaviour on a missing key. The later JoinList and the "*" removal are untouched.

No other file needs to change. Tests should pin down that the VR body is exactly the empty-data JSON, that Login returns whatever LoginWeb returns, that the referer in LoginWeb matches GetLine(), and that the joined number and position strings are identical for a sample input.